In the purchase-return bill data access, some optimistic-concurrency updates silently do nothing. When the car row's update token is stale, or the car row no longer matches the update's conditions, the car update affects no rows and the operation carries on as if it succeeded. The detail update in one branch behaves the same way. The result is an inconsistent save. These cases should fail with the usual concurrency error so the user reloads and retries. A stray trailing semicolon in another car update's SQL text should also be cleaned up.

Right now the car update near the top of the save path filters on UPDATE_CONTROL_ID and CAR_ID, plus other conditions. Its comment admits that a stale token leaves the car unchanged without raising an error. The call to SqlQueryParser.Update throws away its return value. In the branch that updates return details with RETURN_STATUS = '850', the result goes into iRecordCount but nothing checks it. Elsewhere in the file an affected count of zero is already treated as a lost race. These two spots are the gaps: other users' edits go undetected, or the bill saves without its car being updated.

The fix is the pattern the file already uses. I capture the count from the car update into iRecordCount and throw ConcurrencyException when it is zero or less, and I do the same after the detail update. I am not adding a pre-read or a separate existence check, because that would add a round trip and still race. Letting the WHERE clause decide is the same design as the neighbouring code. The comments change to say that a stale token or a disabled car row is now reported as a conflict. The throw probably rolls back through the shared transaction, so I should confirm the caller rolls back tran on exception.

Separately, the later car update's SQL ends with "AND A.UPDATE_CONTROL_ID=@UPDATE_CONTROL_ID;". The trailing semicolon can probably upset an Oracle-style driver (the statement uses SYSDATE and SYS_GUID()), so I drop it. Tests should cover three things. A stale car UPDATE_CONTROL_ID must raise ConcurrencyException and leave nothing committed. A detail row whose control id no longer matches must do the same. A valid save must still succeed.